The comments around packet sending mislead readers. The frame comment claims the device number falls back to 32 when none is configured, which may not match how it is actually set. The DSR note in WriteBytes reads as if it covers TCP too. Both should describe real behaviour.

WriteBytes is one if/else-if/else chain. For TCP it writes to the stream. For serial, it throws a MessageException when SerialPort.DsrHolding is false, and otherwise writes to the port. The comment about a dropped DSR line sits above the whole chain, so it looks as though it applies to the TCP branch as well. I am moving TCP into an early return, so the DSR comment sits directly on the serial check. Behaviour stays the same: TCP never looks at DSR, and the throw and its message are unchanged. In SendPacket, the frame comment states a default of 32 for the device number. That default belongs to whatever sets Config.DeviceDN, and I cannot confirm it from here, so I am removing it rather than trusting it.

This is a readability change, so existing tests should pass as they are. If a test exists or gets added, it should check three things: TCP writes without touching the serial port, serial with DSR low throws, and serial with DSR high writes.